One test in the instrument-program tests checks the recorded unit-call sequence but also asserts unrelated things: the input binding restriction of a turbine start action and the presence of a lamp action's image. Those extra checks blur what the test covers. The test should verify only the call sequence.

Right now the test prints the program, collects the unit calls and compares them to the expected list, from DecreaseSpray() through CycleSpraySelection(). After that it asserts that StartTurbineAction(7) has InputBindingRestriction.ForbidInput and that LampOnAction(8, "lamp") has a non-null Image. Neither assertion has anything to do with the call sequence. They tie this test to action metadata and to the lamp program, so a change there would break a test whose name and purpose point elsewhere. If those properties need coverage, a dedicated test for the action classes is the better place, and I'll check whether one already exists.

I'm removing both trailing assertions and keeping the call-sequence assertion exactly as it is. That also leaves the usings for System.Reflection and Dralavex.Pos.Interfaces.Public with no users, so they go too. The remaining Turbine and Scaler action usings are probably still needed elsewhere in the file, so I'm leaving them in place.